Two things are wrong in battle. On the boss stage (stage 5), a player who never kills the boss can still reach a success. The stage seems to end through a closing segment instead of failing when its 180-second limit runs out. The cavalry also turns up as the stage boss, when it should only appear from Town segments. Separately, the motorbike boarding box opens the vehicle offer when an enemy soldier or an enemy bullet touches it. The offer should open only for the player.

Stage 5 is meant to run Map_Town, Map_Desert and Map_Boss, with no End segment after the boss. The goal is "defeat the boss within 180 s". Today a closing segment probably lets the run finish no matter what the boss did. Idle play then leads somewhere other than the failure panel, and the first reward may be granted. The cavalry should come from the Town map events (row 6: BR_Car:2|BR_BossCavalry:1), not from the boss segment, so the boss segment should draw only the tank or the helicopter. I still need to check the stage and map-event config, and the boss segment's draw list, to see exactly where the End segment and the cavalry come from. Removing them there is cleaner than special-casing the cavalry in code.

The boarding box on a DP_Motor drop is a trigger, and its handler probably reacts to any collider. An enemy body, an attack box or an EnemyBullet inside it then opens PanelVehicle. The handler should filter for the player's collider. It should not rely on layer ordering or timing, because enemies and bullets really do pass through the box.

The new tests should pin down these points. An unfired boss stage, with hp refilled every frame so the player survives, must end on Panel - Failure with GameTime at least 180. A non-cavalry boss must still be alive, stage 5 must not be first-rewarded, and no exceptions may occur. For the box: with freeMotorFlag set, place a BR_Soldier and an EnemyBullet inside it. No offer may appear over several frames, and the offer must still appear once the player arrives. The existing BossTests need updating too: the cavalry test should wait for the cavalry from a seeded Town segment, and the boss-segment test should expect the tank or the helicopter, always with SliderBoss.